The conversion log is uneven: some tool runs record their stderr, some only the exit code, and the Ruffle frame-joining ffmpeg run is not logged at all. Every external tool run should be logged the same way, with command, exit code and any error output, so failures can be diagnosed.

Right now each caller logs by hand. ConversionEngine writes the ffmpeg command and then the exit code plus trimmed StandardError. MediaTools has its own private Run that logs only the exit code. RuffleRenderer and SwivelRenderer also log only the exit code, and the ffmpeg call that joins Ruffle frames goes straight to ToolRunner.RunAsync with no logging. Because the copies differ, the log shows stderr for some failures and not others.

I'll put one wrapper on ConversionLog that writes the command, runs ToolRunner.RunAsync with the same folder, token and optional line callback, then writes the exit code and any stderr. Every call site switches to it, and the private Run in MediaTools goes away. The wrapper logs the tool string exactly as passed, so ffmpeg now appears with its full path where ConversionEngine used to trim it to the file name. A test should run a failing tool and check that the log has both the command line and the stderr text.